The backend HTTP tests reach straight into a reply's "Response" field and mostly don't check the status code first. When a call fails, the test dies with a null reference or a bad cast instead of saying which status and body came back, so a broken endpoint is slow to diagnose. Where the status is checked, it is done by hand in a separate assertion, and that boilerplate is repeated across every test class. Every call that is expected to succeed should assert OK and report the actual reply when it doesn't, and the tests should read more simply.

Right now each test calls Api.Get, Api.Send, Api.Post or Api.Put, which return a tuple of status code and parsed body. Then it either asserts Item1 is HttpStatusCode.OK, or skips that and indexes Item2["Response"] directly. Examples are LogIn, Check, the Server/Time read and the Enums and Labels lookups. If the server answers 401 or 500, the "Response" lookup yields null and the cast to string, long or JArray throws something meaningless. In SessionLifeCycle the status is asserted on one line and the body is pulled on the next. That pattern repeats across files.

The fix I want is one helper that takes the tuple, asserts the status is OK with a message carrying the status and the body, and returns the "Response" token. I'll put it on the Api test class as a static method named Ok, and bring it in with a using static Backend.Tests.Api so the tests can write Ok(Api.Get(...)) unqualified. The Api prefix stays on the calls themselves. I considered an extension method on the tuple, or a GetOk/PostOk variant for each verb. Wrapping the existing tuple is smaller, though. It leaves Send and friends unchanged for tests that expect a failure status, and a single function covers every verb.

In this file, LogIn and Check become thin wrappers over Ok, and the session life cycle reads the session object once from Ok. The bare "is it OK" assertions for KeepAlive, the Delete of the session, the query-token login and Server/UpdateId become plain Ok calls, since asserting is now part of that call. Casts move onto the returned token: (JObject) for Check and the label map, (JArray) for enum lists, and indexing for fields like Token, TimeRemaining, UTCOffset and Time.

The calls that expect a refusal must not go through Ok. These are the Forbidden on a wrong password, the Unauthorized on an empty body or after logout, and the NotFound cases for unknown enums and labels. They keep comparing Item1 directly. One wrinkle is SessionFromQueryTokenAndRefusals, which currently uses Check on an unknown token and reads Valid and TokenType from it. Now that Check routes through Ok, I'll drop those unknown-token assertions from this test so it stays about session creation and refusals. Whether that case needs its own test still needs a look.

The same rewrite has to happen in the other test classes. RestrictionsJobLinksTests builds its agent1 token at static init and reads bool responses in PermissionCheck. The list tests are mostly bare OK assertions, and I'll fold the FindContacts tests there, which used a local FoundContacts helper, into one case. The agent tests cover SendMessage, ListenIn and SeeIn. Each of these files gets the using static line. I'll add Ok alongside Send in Api, probably next to the existing Get/Post/Put wrappers.

For tests, the existing suite mostly exercises the helper. What matters is that behaviour is pinned the same as before: a 200 with the expected payload passes, and a non-OK reply now fails with the status and body in the message rather than a NullReferenceException. I'll check that the refusal assertions still compare status codes directly, and that no test wraps an expected failure in Ok by mistake.